When a building's collected value is dropped as several coin pieces, the pieces do not add up to the amount collected. Whenever the last piece's share differs from what the remainder after dividing by the unit value gives, gold goes missing from both the coins and the dropped-gold tally. The pieces should always sum to exactly the collected value.

In both drop loops the value is split into `count` pieces. Every piece but the last gets `unitVal`, and the last gets `tmpValue % unitVal`. The same figure is added to `UserData.Instance.droppedCollectGold`. That is only right when `count - 1` equals `tmpValue / unitVal`. When the value is an exact multiple and `count` is rounded up, the last coin carries 0, so one unit's worth vanishes. If `count` is capped below the quotient, the whole excess is lost. I still need to check how `count` is computed above these loops, but the remainder is wrong in at least one of these shapes.

The plain fix is to give the last piece whatever is left, `tmpValue - unitVal * (count - 1)`. Then the sum always equals `tmpValue`, however `count` is derived. I'd rather do this than patch the `count` formula, because the last coin should close the gap by definition. Both the collect call and the tally must use the same expression, and both loops need the change. A test should drop an exact multiple, a value with a remainder, and if `count` has a cap, a value past it. It should then check that the coins and `droppedCollectGold` both total the collected amount.